The language-switch login test looks up the expected localized placeholder and button text by building its own resource manager inline. New HR and profile test classes will need the same lookup. Every test should share one place to get the expected translated text for a key and language.

Today the login language test creates a ResourceManager for "VelvoLio.Resources.Resource" from the App assembly. It then calls GetString with a new CultureInfo for the chosen language, once for "EmployeerIdPlaceholder" and once for "Login", and compares the results with the new login page's Entry placeholder and Button text. That needs the System.Globalization and System.Resources usings. The new test classes being written will want the same resolution, so copying this block into each one would spread it around.

I'm putting a static resource manager and a protected Translate(key, language) helper in the shared PhoneTest base, defaulting to "en-US". It should behave exactly like the current inline lookup. This test then calls Translate with the language, and the two now-unused usings go. The assertions still compare the same keys against the same controls, so the test should still pass unchanged for every language it covers.